The test class in AutomationWeb.Tests carries a test for ending contractor and user assignments, EndingAnAssignmentKeepsItsRowAndStampsItsEnd, that we no longer want to keep. It belongs to a wider trim of repository-level tests across the suite. Each test like it sets up a lot of data and pins repository details the suite should stop holding fixed. The wanted outcome is a smaller, more focused suite without this test, while the other tests in the class keep building and passing. Every test left in the suite should still earn its upkeep.

Right now the test signs in a fresh user and creates a contractor, an operation and a job. It writes three assignment rows dated three days back, all marked active: an EntesabPeymankar, an EntesabPeymankarToUser and an EntesabJabUser. In a new context it calls DeleteJobFromPeymankar, DeleteOprationFromUser and DeleteJobFromUser on UserJobRepository. It also calls DeleteJobFromUser(-1), which only checks that a missing id does not throw. It then reloads the rows and asserts three things: each row still exists, each status flag is false, and each end date is later than the start plus two days. So it pins the "end, don't delete" behaviour of three methods, plus the silent no-op for an unknown id.

I could loosen the assertions or split the test up. But the same pass drops other repository tests too: letter searches, date ranges and seeded ids. That points to a deliberate narrowing of what the suite covers, not a fix to this one test, so removing it outright fits better than rewriting it. The cost is real. Once it is gone, nothing in this class checks that an ended assignment keeps its row, stamps its end date, or that an unknown id is ignored. Before I drop it, I should check whether some other test still covers the soft end of assignments.

Other cleanup may follow. Helpers this test used, such as AddContractor, AddOperation, AddJob and Unique, may now have fewer callers. Each one needs a look before I remove it, since other tests in the class probably still use them. Nothing new needs a test. What matters is that the class still compiles and that the next test, UserSearchPassesOverUsersWithoutAPersonnelCode, and its neighbours run unchanged.